The table classes that keep pending inserts and updates in memory each name the same inherited cursor and row-count hooks differently. This class uses names like GetRowCount, OpenRowSequence, FillBuffer, MoveCursor and DiscardPendingChanges, and its siblings use others. The shared base now exposes one common set of names, so this class's overrides no longer line up and its cached-change behaviour risks being bypassed. Please bring this class onto the common hook names so it overrides and calls the base correctly again, with no change in what it does.

This class layers a cache of pending changes over a base table. Its overrides do the real work. GetRowCount adds insertedEntries.Size() to the stored count. OpenRowSequence filters the base result through FilterRows. FillBuffer reads the sign of the record number: zero resets the block to before the start, a value at or below nextNewRecord puts it past the end, and a positive value loads from the base and then overlays pending updates. MoveCursor moves inside the block when it can and reloads otherwise. DiscardPendingChanges and ResetPendingChanges clear pending state, and in mode 1 they archive inserts first. LocateRow joins filters in the order given. Every one of these is an override or a base call, so each only works if its name matches the base member.

The sibling classes being aligned now call base.ChangeMode, override OpenWithSpec, and override OnOpen and OnClose. That tells me the base probably now uses one shared vocabulary, and this class's old names no longer match it. The new names are not very descriptive. ChangeMode returns a row count, for example, and why it is called that is unclear. Still, they have to match exactly, so I take them as they are and do not invent nicer local names.

The renames go as follows. GetRowCount becomes ChangeMode, OpenRowSequence becomes OpenWithSpec, and FillBuffer becomes WriteBytes. ResetBufferToFirst becomes ResetBuffer and SetBufferToLast becomes ResetToTrailer. LocateRow becomes FetchRows and MoveCursor becomes MoveRelative. DiscardPendingChanges becomes OnOpen and ResetPendingChanges becomes OnClose. Each internal call site has to follow: CollectMatches, the join helper, LocateRow's body, and the many reset calls inside FillBuffer and MoveCursor. I could keep the old names as thin wrappers, but that leaves two entry points for the same hook. It also invites someone to override the wrong one and silently bypass the cache. A straight rename keeps a single path.

The row count needs the most care. ComputeRowCount must call base.ChangeMode, not this.ChangeMode. The override of ChangeMode calls ComputeRowCount, so a virtual call there would recurse without end. I keep the qualifier explicitly as base. FillBuffer's positive branch likewise has to call base.WriteBytes. If it called this.WriteBytes, it would loop back into the sign check. The two reset helpers keep their bodies. The start reset writes bX() into the block and zeroes aey. The end reset writes q(nextNewRecord) and zeroes aey. Callers still return false after each reset, since the reset helpers themselves return nothing.

This cannot be done one file at a time. FilterableTable overrides the discard and reset hooks and calls base.DiscardPendingChanges and base.ResetPendingChanges. It moves to OnOpen and OnClose in the same change, and so do the other cache-backed tables. Anything else that still calls the old names on this class, such as cursor code that invokes MoveCursor or FillBuffer directly, probably needs a look. Callers of the public GetRowCount also need updating.

For tests, the build must succeed, and the overrides must actually be invoked. A count with pending inserts should equal the stored count plus the number of inserts. A buffer load with record number zero should return false and leave the block at the start. Moving past the last pending insert should return false and leave the block past the end. A stored row with a pending update should show the updated values. Calling OnOpen with mode 1 should keep inserts archived, and FilterableTable should still drop its filter on both OnOpen and OnClose.